Characters loaded from charinfo only carry the skills their row lists, so a character's skill list is often shorter than the per-slot layout that the hero screens and battle code expect. They index skills by SkillIndex, with 0 for an empty slot. Loading the table should always give every character one entry per slot.

Today `i16SkillUnique` starts as an empty array. When the eSkillUnique column is present, it is replaced with whatever `_ParseShorts` returns, so the knight ends up as just { 101 }. Code that reads a slot by SkillIndex then runs past the end or shifts meaning. The tests hide this with a `SkillSlots` helper that copies the parsed skills into a `SkillIndex.MAX`-sized array after loading. That is the job the loader should do itself.

I want the field sized to `SkillIndex.MAX` from the start. I will split the column on ';' and fill slots by position with `short.TryParse`, so an empty or unparsable entry leaves 0 in its place instead of collapsing later entries forward. I don't pad the output of `_ParseShorts` because it probably drops blank entries, which would lose positions. I stop at whichever is shorter, the entries or the array, so extra entries are ignored. A row without the column keeps all zeros. The tests drop `SkillSlots`, and the table test should pin the knight to { 101, 0, 0, 0, 0, 0, 0 }.